The airspaces plugin code has accumulated confusing local and field names that make it harder to read and review. There is a misspelled `_geoAwarness` field, a form variable called `format`, an open-file dialog called `choofdlog`, and a path variable called `file_perimeter` that has nothing to do with perimeters. Other names are just as unclear: `SpecialParent`, `sPath`, `tmpHistory`, `tmpComment` and a numbered `terrainAtPolygon2`. One altitude value in the overlay code is computed and never used. I want these names to say what they hold and the dead computation gone, with no change in behaviour.

This is a readability cleanup inside a single class, with no behaviour change intended. Every name I touch is private. It is either a field of the plugin class or a local inside a method or lambda, so the renames stay within this file. I still want a quick search of the project to confirm nothing reaches `_geoAwarness` by reflection or from designer code. That seems unlikely for a private field, but it is cheap to check.

The most misleading spot is the airspace overlay loop. When the MSL limit filter applies, the code looks up `terrainAtPolygon` and computes `altH_float` from `entry.AreaLowest`, but only `altH_upper` is compared against `MSL_LIMIT_METERS`. So `altH_float` is dead and I drop it. `ConvertHeight` looks like a pure conversion, but I should glance at it to make sure it has no side effects I would lose. After that block, a second `Terrain.At` call on the same first polygon point is stored in `terrainAtPolygon2`. The "2" suggests a duplicate, and a reader could mistake it for the same value. It is not quite the same: the first lookup falls back to 0 when the terrain is unknown, while the second takes `Amsl` unconditionally and later branches on `IsKnown`. I could fold the two lookups into one. But the first lives inside a conditional scope and has different fallback semantics, so merging them risks changing what `ground_level` holds for the tooltip. I keep both calls and only rename the second to `terrain`. That keeps this a pure rename.

The field `_geoAwarness` becomes `_geoAwareness`, which matches the `GeoAwareness` type. I update its assignment in the initialisation code and its null check and `update()` call after the overlay refresh. In `AddMenuItems`, `SpecialParent` becomes `parentDropDown`, since it is just the parent item cast to `ToolStripDropDownItem`.

In `ShowCountryUpdateDialog`, the dialog `Form` is named `format`. That reads like a format string, and it sits next to calls such as `Text(...)`, which makes it harder to follow. I rename it to `form` at every use: the property setup, `Controls.AddRange`, the accept and cancel buttons, and the `ShowDialog` comparison. In `BtnParseFile_Click`, `choofdlog` becomes `fileDialog` and `sPath` becomes `files`. The list is then passed as `Files = files`, which reads naturally in the request initialiser. The filter string and the multiselect behaviour stay untouched.

The two thread-pool handlers that export the load history and the database comments differ for no reason. One uses `file_target` and `tmpHistory`. The other uses `file_perimeter` and `tmpComment` for exactly the same write-then-open pattern. I align the second handler on `file_target` and rename the payloads to `history` and `comments`. Each lambda has its own scope, so reusing `file_target` in both does not collide. I leave the file-writing logic and the empty catch blocks as they are, because changing them is a separate concern from this rename.

There is no new logic to test. The check is that the project compiles and that behaviour matches what it was before. The overlay should still skip entries whose upper altitude exceeds the MSL limit. Tooltips should still show the altitude band when terrain is known. Geo awareness should still update after the overlay refresh. Both the country download dialog and the file import flow should still pass the selected files through. The two info exports should still write and open their text files. A manual smoke run over these paths is probably enough.